Building the PPD fill brush for the plot can throw or corrupt drawing. The previous brush is always disposed before it is replaced, and when that brush is the shared stock Black brush, disposing it breaks every other use of it. Stock brushes should be left alone.

GetPpdFillBrush takes the current fill color from m2 when the marker is a GraphicMarker. It then disposes whatever brush it was given and returns a new SolidBrush. The caller probably seeds ppdFillBrush with Brushes.Black as a default before any marker sets it, though that still needs a look. Brushes.Black is a per-thread cached instance that the code does not own. Disposing it leaves a dead brush behind for every later drawing call that uses it, and those calls probably fail with an ArgumentException.

The narrowest fix is to skip the Dispose when the incoming brush equals Brushes.Black and keep disposing all the brushes we created ourselves. Another way would be to seed with a private SolidBrush instead of the stock one. That touches callers, and the caller is not in this file. I will also update the summary comment. A test should pass Brushes.Black, check it is still usable afterward, and confirm that an owned brush is still disposed.